The camera-relative player controller has two speed bugs. It turns by rotateSpeed degrees every frame, so how fast it turns depends on frame rate. With the default of 100 it swings nearly straight to the input direction. It also falls faster while walking than while idle, because the downward pull gets multiplied by speed. Turning should be a rate in degrees per second. The fall speed should be the same whether the player walks or stands.

Right now PlayerMovement_CameraRelative calls Vector3.RotateTowards with rotateSpeed converted to radians as the per-call step, and there is no Time.deltaTime in it. The turn is therefore per frame, and at 100 degrees a frame it is nearly instant. After that it takes transform.forward, overwrites y with -gravity, and multiplies the whole vector by speed and Time.deltaTime. That makes the walking fall gravity times speed, while the idle branch moves down by only gravity times Time.deltaTime. I want to scale the turn step by Time.deltaTime so rotateSpeed reads as degrees per second. I also want to apply speed to forward before y is replaced, so only the horizontal part is scaled. The other fix I considered was dividing gravity by speed, but that is fragile and hides the intent. Normalizing stays as it is, so speed alone still sets the horizontal step length.

ThirdPersonController has the same pattern and needs the same fix. IsometricMovement has a related mix-up, since it normalizes after folding gravity in. A test should pin the position after one second of input at about (5, -3, 0), with gravity 3 and speed 5. After a further idle second it should be at (5, -6, 0), so the walking fall equals the idle fall.